The widget provider builds the wakeup alarm's broadcast intent in two separate places. OnUpdate builds it to schedule the repeating alarm, and OnDisabled builds it again to cancel that alarm. Cancelling only works if both intents match: same receiver, same action, same request code. Keeping two copies in step by hand is fragile, because an edit to one copy can quietly leave the alarm firing after the last widget is removed. I want a single definition of that wakeup intent, with no change in behaviour.

Right now OnUpdate creates an Intent aimed at AlarmReceiver with the action WidgetConsts.ActionWakeup. It wraps it with PendingIntent.GetBroadcast using request code 0 and CancelCurrent, then hands it to AlarmManager.SetRepeating. OnDisabled rebuilds the same Intent by hand, wraps it with request code 0 and UpdateCurrent, and passes it to AlarmManager.Cancel. Cancel only finds the scheduled alarm if the two PendingIntents are equal, which means the same component, action and request code. Nothing ties the two copies together except care.

I'll move the intent construction into one private static helper that takes the context and the flags and returns the PendingIntent. Both call sites will use it. The flags stay as parameters because the two callers really do differ. CancelCurrent on scheduling replaces any earlier wakeup intent, so repeated updates keep one alarm. UpdateCurrent on cancel just fetches a matching one. Flags don't affect whether two PendingIntents count as equal for cancellation, so this split is fine. I don't want to unify the flags as well; that would be a behaviour change hidden inside a cleanup. A comment on the helper will note that OnDisabled depends on the two being equal.

Nothing else in this file should need to change. AlarmReceiver and WidgetConsts stay as they are, though any other place that builds this wakeup intent should probably get a look. A test should enable the widget so the alarm is scheduled, then disable it and check that no alarm for AlarmReceiver with ActionWakeup is still registered.